The Bullish screen lists its bar-reversal results from whatever thread delivers the server's answer, not from the window's own thread. The list should be filled on the screen's thread, as the other list screens already do, so that painting it stays reliable.

Right now frmBullish builds its ResponseReturned handler straight from AddressOf DisplayData and passes it to GetDataFromServer for "ListBarReversal". The answer arrives on the sending thread, so DisplayData runs there and touches the list control off the UI thread. I don't want to put the marshalling inside DisplayData itself. Instead I wrap the handler in a lambda that calls BeginInvoke with a fresh ResponseReturned pointing at DisplayData, passing pstrResult along. BeginInvoke doesn't block the sending thread and lets the window paint the list in turn. Send failures still surface in the existing Try around GetDataFromServer, and server-side errors still reach DisplayData.

frmBearish has the same pattern and needs the same wrap. Both screens should join the AListsAnswerIsListedOnTheScreensOwnThread theory as new InlineData rows. That pins down that the answer is listed on the screen's own thread.